Under Mono, tooltip titles and text show up invisible. The same thing happens to back colors, hatch fills and pens drawn through the framework. The colors should render as set, so that windows look right on Mono as they do on Windows.

The tooltip paint code builds its title and text brushes from graphics.GetNearestColor applied to the non-system fore color. On Windows GDI+ that returns a close renderable color. Mono's libgdiplus does not implement it and returns an empty, transparent black color, so the brush draws nothing. The same call appears in the back-color, hatch and gradient paths and in the draw caches. Patching each call site with its own check would scatter the workaround, so I am routing every site through one helper, DrawUtility.GetNearestColor(graphics, color).

The helper calls the real method and keeps its result. It falls back only when the result's ARGB is zero and the input's ARGB is not. In that case it returns Color.FromArgb of the input's ARGB, so named and system color identity is dropped but the value stays. A genuinely transparent-black request still passes through untouched. For the tooltip, only the two brush constructions need to change. A test should confirm that a resolved, non-zero fore color survives this step and does not come back as empty.